UI animation timings and reward amounts are written as bare numbers all over the UI scripts. The 0.36-second panel pop/close and slide duration is repeated in the start screen, tips window, win, lose, challenge-end, sign-in, car select and settings screens. A 0.3-second page-change time appears in two more places. Coin and gem rewards for comments, daily shares, cups, new records and end videos are typed inline, some twice in one handler. Tuning any of them means hunting for every copy, and a missed one leaves a shown reward different from the one paid. Each should be defined once, with current behaviour and amounts kept exactly as they are.

Right now the start screen holds its own private changeTime of 0.36f and then ignores it in the three open/close pairs for the challenge, comment and medal planes. Each of those calls DOScale with a literal 0.36f: From() with OutBack to open, InQuart with an OnComplete close callback to shut. The same 0.36 appears as a literal in WindowTips, in the slide-ins and button pops of UIWin, UILost and UIChallengeEnd, and as the changeTime or openTime field in UISignIn, UISelectCar and UISetting. UISelectLevel's changeTime and UISelectCar's WaitForChange coroutine both use 0.3f for the page-change pause.

Rewards have the same problem, and there it is worse. In the ES_CommentBack branch the number 100 appears once as the tips text and once as the amount given to UptateCoins. In the first-share branch 50 appears twice in the same way. Nothing ties the shown value to the paid value, so a later edit to one of them would make the popup lie. UIWin hard-codes 10 cup coins, 2 record gems and 20 video coins, and UILost repeats that 20. Saver uses the timestamp 1514736000 as the default for two different PlayerPrefs keys.

There is already a Consts class that the views use for event names such as E_GoldFly, so I'll put named values there and not create a new config holder. The names will be DOTweenTime, ChangTime, CommentAward, ShareAward, CupAdardCoins, newRecordAdardGems, EndVideoAdardCoins and initialTime. A ScriptableObject or inspector fields would allow tuning per scene, but these values are meant to be shared across the game, not set per prefab. Per-prefab fields would also bring back the same drift I'm trying to remove. Plain constants also keep the field initializers like changeTime = … legal without touching Awake. Reward amounts have to stay ints, because ToString() and UptateCoins depend on that.

Some literals have to stay. The 0.1f and 0.2f stagger delays on the info panels are spacing, not the tween length, so they remain. UISetting's closeTime of 0.28f is a deliberately shorter close, so it stays too. The button-pop delay of 0.1f * i + 0.36f is different. That 0.36 means "after the slide finishes", so it should follow the tween time and not stay a separate copy. Otherwise changing the duration would make the buttons overlap the slide or lag behind it. In UILost the buttons have no base delay, and that stays as it is. Several comments quote 0.36 seconds, 100 coins or 10 coins. They stay correct only while the constants keep those values, so I'll note that they could go stale.

Every constant must keep today's value exactly: 0.36f, 0.3f, 100, 50, 10, 2, 20 and 1514736000. The Saver one matters most. It is the fallback for players who have never saved GiftCountDown or FixedUndateTime, so a different number would move their countdowns. Other scripts may still hold copies of these numbers, and those still need a search before I'm done.

A test should check that each constant equals its old literal. It should also check that after a comment or first share, the resCount in the tips popup equals the coin delta passed to UptateCoins. Finally, the UIWin and UILost video rewards should both pay the same EndVideoAdardCoins value.